When the attendant answers the age question before payment, the dialog reports the answer with an "Ok" result. The code that waits on this dialog probably expects a "Yes"-style confirmation, like other yes/no prompts. The answer should be reported in the form that code expects, so the payment flow continues correctly.

Right now the age-check view model completes with BasicOption.Ok plus true from Adult, and with BasicOption.Ok plus false from NotAdult. Cancel completes with BasicOption.Cancel and false. Pay now runs the actions before payment, including age verification, and only continues when they all confirm. The code that reads this dialog's result probably treats BasicOption.YES as "the attendant answered", the same way yes/no prompts built on BasicList.YesNo are read. An Ok result would then not count as an answer. I could instead make that consumer also accept Ok. Using YES is simpler and keeps this dialog on the same yes/no convention, so I'm choosing that.

NotAdult still completes with YES. Here the option only means "answered", and the bool carries whether the customer is of age. Cancel keeps Cancel and false. I'm also updating the header comment to match. I still need to look for other callers that compare this dialog's result against Ok. A test should pin three results: Adult gives (YES, true), NotAdult gives (YES, false), and Cancel gives (Cancel, false).